The shared static helpers in `Tools` are harder to read than they need to be. They use throwaway locals, assign values that are never used, and take roundabout routes through `.transform` on objects that are already Transforms. The time helper also hard-codes a magic tick divisor. This is part of a wider tidy-up of the game's scripts. I want these helpers to be short and direct, with every caller getting exactly the same results as today: smooth movement, vector lerping, "hh:mm:ss" formatting, string-to-vector parsing and the current time in whole seconds.

`MoveSmoothlyTo` copies `startPos` into a local `t` and writes through `t.transform`. On a Transform, `.transform` returns the same object, and `t` is only an alias, so the method already lerps position, rotation and localScale of `startPos` in place and returns that same instance. I can write straight to `startPos` and read straight from `to`. The lerp fraction stays `speed * Time.deltaTime`, and the method still mutates the argument and returns it, which callers may rely on. `MoveSmoothlyToVector` assigns `t` twice before returning, so it collapses to a single `Vector3.Lerp(startPos, to, speed)`. The fraction stays unscaled by frame time, as its comment says.

`SecondsToTime` builds an empty string it never uses, copies `seconds` into `total`, and names the remainder `seconds_dbg`. The arithmetic is plain: hours from `/ 3600`, minutes from `% 3600 / 60`, seconds from `% 60`. I keep that arithmetic and the "{0:00}:{1:00}:{2:00}" format unchanged, working on the parameter directly and inlining the seconds remainder. `StringToVector3` just returns the constructed vector, with no temporary needed.

In `TimeNowInSeconds`, the literal 10000000 is ticks per second, so dividing by `TimeSpan.TicksPerSecond` says the same thing with a name. I'm writing `DateTime` and `TimeSpan` without the `System.` prefix the old code used, so I need to check that the file has `using System;`. If it doesn't, I either add it or keep the prefix. The result is still local time, because it is still `DateTime.Now`.

Because the point is behaviour parity, tests should pin down the existing outputs. SecondsToTime(3725) gives "01:02:05", as the comment states, and 0 gives "00:00:00". StringToVector3 should parse a three-part comma string correctly. MoveSmoothlyToVector at speed 0.5 should return the midpoint. MoveSmoothlyTo should return the very instance passed in, already moved toward the target. TimeNowInSeconds should match DateTime.Now.Ticks divided by ten million to within a second. The other scripts in this sweep get the same kind of cleanup and should be checked in the same way.